The zip extraction method leaves files open when something goes wrong. If creating a directory, opening an output file, reading from the archive or writing to disk throws, both the archive stream and the underlying zip file stay open. A half-written output file can also stay locked. The zip is then stuck until the process is collected or exits, so callers cannot delete, move or retry it. Every exit from the method, whether success, a rejected entry, a bad entry or an unexpected exception, should release the archive and any output file it opened.

The method opens a FileStream on ZipPath, wraps it in a ZipInputStream, reads the first entry, and makes sure dirExtract ends with a separator and exists. It then loops over the entries. Each entry is checked with IsInsideDirectory against the full base path. Directory entries are created. File entries get a FileStream opened with FileMode.Create, and data is copied through a 4096-byte buffer. The next entry is fetched inside its own try/catch, which stores the exception in LastException and returns false. Cleanup is written out by hand at each exit: the outside-directory rejection, the GetNextEntry failure, and the normal end each call objUnzip.Close and objFile.Close.

The problem is every path that is not one of those three. The first GetNextEntry, Directory.CreateDirectory, Path.GetFullPath, the output FileStream constructor, objUnzip.Read and objWrite.Write can all throw. None of them is caught, so the exception leaves the method with objUnzip and objFile still open. If Read or Write throws while copying, objWrite is never closed either. That leaves a partly written file locked in the target folder.

I will wrap the whole body, from the first GetNextEntry to the end of the loop, in a try/finally. The finally closes objUnzip and then objFile, and the hand-written Close calls at each return come out. That gives one place for cleanup, so a future early return cannot forget it. The copy loop for each file entry gets its own try/finally that closes objWrite. A using block would also work, but the method already uses explicit Close calls throughout. A try/finally keeps its style and order and makes it obvious that objUnzip is closed before objFile. Closing objFile after the ZipInputStream may already have closed it should be harmless for a FileStream, though I would confirm ZipInputStream's behaviour to be sure.

Behaviour for callers otherwise stays the same. The outside-directory case still sets LastException with the same message and returns false. A failing GetNextEntry inside the loop still sets LastException and returns false. Any other exception still propagates to the caller as it does today. The only difference is that the streams are released before it does. A successful run still returns true after the loop. Because return statements inside try run the finally, both early returns now close the streams through it.

There are a few edge cases. If the first GetNextEntry throws, the exception now passes through the finally rather than leaking handles, but it is still not turned into LastException. I am not changing that, since the loop's catch only ever covered later entries. If the FileStream constructor for an output file throws, objWrite was never assigned, so its inner finally is never reached. That is correct, because the inner try only starts after the stream exists. An empty archive gives a null first entry, skips the loop, closes both streams and returns true, the same as before.

A test should cover these cases. An archive with an entry that escapes the target directory should return false, and afterwards the zip file should be deletable. A run where writing fails, for example because a file at the target path is read-only or locked, should throw, and afterwards both the zip and the partial output file should be deletable. A normal archive should still extract its files and return true with the zip released. Callers that retry or delete the archive after a failure should then work without waiting for finalisation.